The local variable that holds the freight type code in this document-building routine is called `thecompletenumber`. The name says nothing about what it holds, which makes the freight mapping hard to follow and easy to misuse. Please rename it so it plainly means the freight type. Behavior and output must stay exactly the same.

Right now the method sets a string variable to "9" by default. It then switches on `rdr.ObtenhaInteiro("TipoFrete")`, mapping 1 to "0", 2 to "1", 3 to "2" and 4 to "9", and passes the result as an argument in the long call that also takes `VlrProdServ`, `VlrFrete` and `VlrSeguro`. All of that logic is fine. The problem is the name `thecompletenumber`, which hides that this is the freight-modality code. I'll rename it to `strTipoFrete`. That matches the `TipoFrete` column it comes from and the `str` prefix style that sits well enough beside `chNFE`, `pisst` and `cofinsst`.

This is purely a rename. The default, every case of the switch, and the value's position in the argument list stay the same, so values outside 1–4 still fall back to "9". I only need to touch the declaration, the four case assignments and the one use in the call. I should still search the file to confirm nothing else uses the old name. A quick regression check is enough: output for each `TipoFrete` value, plus an unmapped one, should be identical to what it was before.